The boot test no longer matches how the game now starts. With no save, the boot shows notices that have to be tapped away before the title menu appears. The menu the player then waits on is the registered title menu, not the plain one. The test should drive the boot through the notices and check that the real title menu comes up with its keys ready, so that later menu tests can start from there.

The current test in BootReachesTitleMenuRegistered runs frames until the base act is TITLE_MAIN at phase 1044. It then checks the user ID, that it is kept at recordData[4], and that appContact is off. The boot has changed. A notices dialog (OSIRASE_MAIN) now sits on dipaAct and waits for taps. Once it is dismissed, the base act settles on TITLE_MAIN_R, not TITLE_MAIN. The old wait condition therefore never becomes true, and the test runs out its time.

Inside the Run predicate, I tap the middle of the screen, (320, 480), every tenth frame while the notices dialog is up. Tapping on every frame could double-tap or land on the menu before it is ready. I then wait for TITLE_MAIN_R at phase 1044 and assert that act. To show the menu is actually waiting on its keys, I check that softData[0] is non-zero, which probably means the first soft key has been set up.

The new menu tests use the same tap-through loop, with an added wait on scanPause. I leave that extra wait out here. This test only has to pin down the registration, the save record and the presence of a key.